When a football match ends, in single-player or in either two-player outcome, the pet's happiness number goes up by 0.1 and is clamped to 0..1. Nothing else in the game reacts to that rise, so anything that follows the happiness state stays stale until some later update. After a mini-game, the happiness state should match the new level right away. The same applies to every other mini-game that gives this bonus.

In FootballScript there are four end-of-match branches: the single-player loss, the branch that checks ad availability, the yellow-player win and the blue-player win. Each adds 0.1F to S_HappinesManager.currentHappinesLevel and clamps it with Mathf.Clamp01. That only writes the static field. The manager's SetState is never called, so whatever SetState drives probably keeps showing the old level until something else updates it.

The fix is to call S_HappinesManager.SetState(S_HappinesManager.currentHappinesLevel) straight after the clamp in each branch. The call has to come after the clamp so the state never sees a value above 1. I could route every mini-game through one shared "add happiness" helper on the manager. But the increment-and-clamp pattern is already copied across many scripts, and adding one line next to it keeps each call site self-evident and low-risk. A helper can come later.

All four football branches need the call, including the loss branch, because happiness rises on either result there. The same line goes into DropTheBall, GeometryDash, FoodSorting, CubeEscape, BallJump, StickHero, Stack, Snake, BallShoot, Pong, SpaceShooter and ChillySki. I'm also touching a few related spots in those scripts: Continue sets clickedContinue, and BallShootMain.Awake resets gameOn. The ChillySki comment about clickedContinue needs updating to match. A test should finish a football match in each mode and check that SetState receives the clamped value. That includes a start of 0.95, which should yield 1 and not 1.05.